On Linux under Mono, the check for whether a helper program (the local backup, the EvriTro live-protect tool) is already running always says no, because Mono gives managed processes its own name. As a result, a second EvriTro instance can be started. Detection should work under Mono as well as on Windows.

Right now IsRunning in the process manager only calls Process.GetProcessesByName with the bare name and checks the result length. Under Mono a managed program shows up as "mono-sgen", not under its own name, so that lookup finds nothing. Elsewhere, RunLiveProtect repeats the same GetProcessesByName call for "EvriTro" and launches EvriTro.exe whenever it gets nothing back. I keep the direct name lookup first so Windows behaves as it does now. If that finds nothing, I go through the mono-sgen processes, read /proc/<pid>/cmdline, and look for processName + ".exe". On Windows there are no such processes, so this adds nothing there.

A process can exit between the listing and the read, so I catch IOException and skip that entry. Any other error still propagates. The substring match is loose: a name that is part of a longer file name would also match. That is acceptable for these names. I make IsRunning internal so RunLiveProtect can use it in place of its own copy. A test should confirm that a Mono-hosted EvriTro.exe counts as running.